The template that writes the objTab.ToolBoxItems.Add lines for the web controls (data list, data grid, check box list, list box, drop-down list and one more) no longer builds. It still compares the result of FindRelatedTable with SqlObjectType.None, and the shared SqlObjectType enumeration no longer seems to offer that name. The template should build again and keep its current behaviour: write a toolbox entry for a stored procedure only when it has a related table. Until then, no toolbox registration script can be generated for these controls.

Each control block in this template declares a SqlObjectType, fills it through FindRelatedTable(Application, StoredProcedure, ResultedTable), and writes the toolbox line only when ResultedTable <> SqlObjectType.None. There are six of these blocks, one per control kind, and they share the same guard. The related templates are switching from the old member names (None, Insert, Update, Delete, the ItemSelect variants, IndexReBuilder, TableCleaner) to names with an Sp prefix such as SpNone, SpInsert and SpRebuildIndexes. The "no related object" value is probably now SpNone, so every reference to None fails to compile.

The fix is to compare with SqlObjectType.SpNone in all six blocks. Two other options suggest themselves. One is to add a None alias back to the enumeration. That would keep two names for one value, while the rest of the templates are moving to the Sp names. The other is to compare against the underlying number, which breaks quietly if the enumeration is ever reordered. Using the new member name keeps the guard readable and in line with the other templates.

The guard's meaning has to stay the same: skip the procedure when FindRelatedTable finds nothing. This only holds if SpNone really is the value FindRelatedTable returns in that case. I need to check that in the function rather than assume it from the name. If it now returns something else, the guard would let unrelated procedures through. The last block writes storedProcedure in lower case. VB is case-insensitive, so that is harmless. I also need to search this file for any other use of the old member names that has not been updated yet. Other templates need a look too, but that is separate work.

A test should generate the toolbox script against a database that has one stored procedure FindRelatedTable links to a table and one it does not. It should then check that each control kind gets an Add line for the first procedure and none for the second. The test should also confirm that the text of the generated lines is the same as before, including the "<second name>," + DllPath literal and the vsToolBoxItemFormatDotNETComponent argument, since only the comparison changes.